The methods that load voltage (log_items[20]) and current (log_items[21]) data store the same "how many channels" value in variables with different, unclear names (uL_n, iL_n). Sibling code does the same with num. Readers have to work out what each name means. The goal is one descriptive name everywhere, with no change in behaviour.

Right now the first method calls getParamLen(log_items[20], log_type[0]) and keeps the result in uL_n. The second calls getParamLen(log_items[21], log_type[0]) and keeps it in iL_n. Both only use the value to test whether it equals 3. When it does, L1/L2/L3 become L12/L23/L31 and the check boxes get relabelled. The names hint at voltage and current, but they don't say the value is a channel count. Sibling code that reads log_items[18] and [19] has the same problem with num.

I'm renaming all of these to channelLength. Each variable is local to its own method, so reusing the name causes no clash. I'm only renaming; the comparison against 3, the label strings and getParamLen stay as they are. Output file names and check box labels shouldn't change. A test only needs to confirm that a 3-value item still produces L12/L23/L31 names and any other length still produces L1–L3.